The main form's controls and handlers still carry designer default names like button1, button2, button1_Click_1 and Form1_Load, which hide what each does. They should have descriptive names matching their purpose (the "Enviar" login button and the "Selecionar Certificado" button). Tests and comments must keep working against the new names.

Today the main form calls the "Enviar" button button1, with a handler named button1_Click_1, and the "Selecionar Certificado" button button2. The load handler is still called Form1_Load. The login handler hides button2 after a successful Auth, and the doc comment on btnLogin_Click mentions button2 by name. None of these names say what the control does, while neighbours like btnLogin, txtUsuario and txtSenha already follow a descriptive convention. I'll rename the buttons to btnEnviar and btnSelecionarCertificado, their click handlers to match, and the load handler to Main_Load. This is a pure rename, so properties, layout and text stay as they are.

The designer fields, the Name properties, the event wiring and the code-behind references all have to change together. The tests reach controls through reflection by field name, via Fixture.Field and Fixture.Click, so the string literals "button1" and "button2" in the test file must change to the new names. Otherwise they fail at runtime, not at compile time. The tests should still pin down the same behaviour: clicking the send button registers the connection, the certificate button shows its caption at startup, and it is hidden after login. I should also check whether the Load event wiring and the button2 handler hookup in the designer are updated.